When the game ends, the end screen shows and the music is stopped. On the next frame, PlayerController.Update sees that the music is not playing and starts it again. The music should stay silent on the game-over screen and come back only when a new round is running.

Right now PlayerController.Update restarts audioSource1 whenever it is not playing. That keeps the background loop going, but it also undoes the stop that the end-of-game flow makes. The existing end-of-game test checks only the state just after the timer runs out. It never ticks Update again, so it misses the music coming back. I can make the restart condition also require that GameManager.gameState is not gameover. That is simpler than having the end screen stop the music over and over, or tracking a separate flag. I will add a comment saying why.

The end-game test should send one more Update to pc after the round expires and then assert that audioSource1 is still not playing. The breaker/restart test should confirm that the music plays again once a new round runs. It likely needs an extra frame, Run(2) instead of Run(1), so that Update fires after the state leaves gameover. Then it should assert that audioSource1.isPlaying is true.